In the offset control, the knob cannot be dragged along the track, and clicking elsewhere on the track does not move the knob there. Pressing on the knob should start a drag, and pressing on the track should jump the knob to that spot. Releasing should still leave a single undo step that goes back to the frame selected before.

The release handler, OffsetControl_MouseUp, already clears m_dragging and probably builds an undo step from m_oldFrame and m_oldOffsetX. Nothing sets those fields on a press, though, and nothing moves the knob while the mouse moves. So there is no way to start a drag. I need to add a MouseDown handler. It records the press position and stores m_app.SelectedFrame as m_oldFrame. If DragPointOffsetDistanceMouseDown is greater than m_radiusSphere, the press missed the knob, so OffsetX is set to e.X first. After that it stores the current OffsetX as m_oldOffsetX and m_dragStartX, and sets m_dragging.

The MouseMove handler always records m_mouseMovePos. While m_dragging is set, it places OffsetX at m_oldOffsetX plus the horizontal distance from the press point. Using this relative offset keeps the knob from jumping when the press lands off-center on it. Both handlers still need to be wired to the control's events in the designer code. A test should check three things: a track click moves the knob to the press x, a knob drag moves it by the mouse delta, and the frame restored on undo is the one selected before the press.